The bot's emote contexts are called HAPPY and SAD, but they fire on outcomes, not moods. They trigger when the bot lands a hit, when one of its hits is fully blocked, when it blocks a hit, and when a match ends. The names mislead anyone writing or tagging emote content. Rename the two contexts so they describe a good or bad outcome for the bot. The chances and the conditions that trigger emotes must stay exactly as they are.

The bot picks an emote context in three handlers. In the damage handler it uses HAPPY when damageVo.Caster is the bot's Player and SAD otherwise. The chance there is AppliedDamage divided by the target's MaxHitpoints. In the block handler, when a block counts, it uses SAD if the bot was the DamageDealer and HAPPY otherwise, with OriginalDamage over MaxHitpoints as the chance. At match end it uses HAPPY for a win and SAD otherwise, at a fixed .5f. The enum is really saying "this went well or badly for me", so I'm renaming it POSITIVE and NEGATIVE. I'm not adding a separate context for each event. That would touch every emote asset and is more than this task needs. Each handler keeps its conditions and chance math and only maps to the new names.

Other places have to change with it. The EmoteContext enum in EmoteDefinition needs the renamed members. Any other code that uses HAPPY or SAD needs a look. So does any serialized emote data that stores the context. If Unity serializes the enum as an integer, the member order must stay the same, or existing assets will point at the wrong context. If anything stores it by name, that data needs migrating. The comment in OnSpellBlocked still says "sad" and "happy" and should be reworded. A test should pin down the mapping: the bot dealing damage gives POSITIVE and taking it gives NEGATIVE. For a full block, the bot's own blocked hit gives NEGATIVE and the bot blocking a hit gives POSITIVE. Winning gives POSITIVE and losing gives NEGATIVE.